Line 336 on the T2_3 schedule is now part of the sum that feeds the floored total T2_3_72. Today the dependency map for Line336 does not list T2_3 and T2_3_72 as a target. So when Line336 changes, the total probably is not recalculated and can go stale.

The dependency dictionary maps each source field to the fields that must be recomputed when it changes. Line336 currently lists only AT112_2 targets, AT112_Line130Differ, S112Line131 and S112Line130. Line352 already lists a third group after a second null separator: T2_3 with T2_3_72. That matches the script that sums Line352, Line311 and the others into T2_3_72. The script is now also reading Line336 and including it in that Context.Sum. Without a matching entry, editing Line336 would leave T2_3_72 unrefreshed.

I follow the pattern Line352 already uses. That means a null to close the AT112_2 group, then T2_3 and T2_3_72, so the existing AT112_2 targets stay untouched. I could instead trigger a full recalculation of T2_3, but that is coarser than the per-field mapping used everywhere here. Other lines feeding the same sum may also be missing from the map, and that still needs a look. A test should change Line336 and confirm that T2_3_72 updates to the floored sum that includes it.